When an account rule dimension carries a related attribute, but its own attribute has no entry in the attribute definitions, validation fails with a key lookup exception instead of producing a normal result. The validation should handle such rules gracefully. An undefined attribute should simply be treated as not allowing wildcards.

Right now, when accountRuleDim.RelatedAttribute is set, the code reads CalvarenContext.AttributeDefinitions[accountRuleDim.Attribute] through the indexer. It then finds the matching relation and takes its AllowWildcard value. The comment even says the attribute must be present. If it is missing, the indexer throws, probably a KeyNotFoundException if this is a dictionary. The early return for an empty possibleDimValues never gets evaluated, and neither does FinalValidation.

I want to guard the lookup with ContainsKey and yield null when the key is absent. With null, the check allowWildcard == true is false, so the code falls through to FinalValidation(possibleDimValues). That matches how a missing relation already behaves through the ?. operator. TryGetValue would work just as well. The ternary keeps the existing expression intact.

The comment needs updating so it describes the new rule. Tests should cover three cases: an unknown attribute with an empty allowed set reaches FinalValidation rather than throwing, the known-and-wildcard case still returns early, and the known-without-wildcard case is unchanged.